The KVDT billing export has two faults. When a record has no referral (ueberweisung is null), building it throws a NullReferenceException at the work-accident (4126) field. Separately, the unit-type and manufacturer package for type 2 certificates is decided by the wrong material entry. It reads one position too far, so the package is emitted or skipped incorrectly, or the lookup runs off the end of the table. Records without a referral should still export with their delivery date, and the material check should match the certificate's own material.

In the certificate loop, the knMat lookup uses (int)laNummernAbStand[i].MaterialID directly as the index. MaterialID appears to be 1-based, so the flag that gets checked belongs to the next material, and the highest ID probably overruns the array. I'll subtract 1 before the cast, so a certificate of type 2 produces its nested Unittyp/Manufacturer package only when its own entry is "1". I should still confirm that MaterialID never comes in as 0. If it can, this index goes negative, and that case needs a look.

Further down, the 4125 period is already handled inside a block that checks the referral. But NewOptionalPackage for Arbeitsunfall dereferences ueberweisung.FK4126 unconditionally, and everything after the delivery date (the 4205/4207/4208 subgroups) relies on the referral too. Wrapping each later use in its own null check would scatter checks through the method. Instead, I'll guard the 4126 call and let the Entbindungstag package, which depends only on container.Patient, still be written. After that I'll return result early when there's no referral. This keeps the delivery date in the output and skips only the fields that depend on the referral. Tests should cover three cases: a record without a referral exports with the delivery date and nothing after it, a record with a referral exports as before, and a type 2 certificate's package depends on knMat[MaterialID-1], including the highest MaterialID.